The playtime gifts in the daily collect dialog never unlock on their own. Nothing keeps counting how long the game has been running, and any count that did exist would stop when the player leaves the menu for GamePlay. Players should earn those gifts by playing, with time spent in any scene counting toward them. The count and the claimed gifts should start over on a new day, so the rewards work as a real daily system.

The playtime gifts are gated by GameManager.countDailyCollect, which the dialog compares against its thresholds. Nothing advances it for as long as the game runs in every scene. A counter inside DailyCollectDialog or the menu's Main would be the obvious spot. Both belong to the menu scene and go away on scene load, so time in GamePlay would be lost. What I want is a small MonoBehaviour that calls DontDestroyOnLoad and raises countDailyCollect once a second with InvokeRepeating. LoadingController already builds AdsVideoController and InappController that way inside its first-start block, so the new object goes there too. That keeps it to one instance. A second one would double-count.

The day rollover matters. When _saveDay is an earlier day, opening the menu should zero both the counter and dailyCollect. The tests set countDailyCollect to 1000 in the constructor. The constructor also has to pin _saveDay to today, or the existing tests could hit the reset without meaning to. I'll also tighten the close-dialog test so the gold, gem and energy labels on the main menu match the totals afterwards.

The new test creates the counter directly, since it doesn't run Loading. It sets yesterday's day and a claimed first gift, then builds the menu and checks both values are zero. After 330 one-second steps, only the first collect button should be active. Then it loads GamePlay and steps another 60 seconds, and the counter must read 390. That shows the count carries on across the scene change.